Short XTF sonar pings render wrong. A ping with 400 or fewer samples never gets a real minimum and maximum, so its normalisation to 0–255 uses meaningless bounds. The test XTF fixture hides this: both channels store 1 byte per sample, and nothing checks the normalised output at all. The reader should scale every ping over its own sample range, whatever its length and whether it stores 1 or 2 bytes per sample. The synthetic log and the importer test should prove this for both sonar sides, so short or 16-bit pings cannot regress quietly.

In the reader, the minimum and maximum come from a loop that skips the first and last 200 samples. With 400 samples or fewer that loop never runs, so sampleMin stays 65535 and sampleMax stays 0. I'll keep the 200-sample trim for long pings and use every sample otherwise, with an edge of 200 only when sampleCount exceeds 400. Trimming fewer samples, say a fraction, would change results for long pings that already work, and I don't want that. Falling back to all samples only for short pings fixes the broken case and leaves everything else alone.

The fixture in the xtf case needs the most care. Today each channel header writes 1 in the field the reader probably reads as bytes per sample. Each ping record declares a size of 256 + 2 * (64 + PingLen) and writes Ping(i) raw for both channels. I'll write the channel type into that field instead, so port (type 1) reads as 1 byte and starboard (type 2) as 2 bytes. Starboard then writes each byte of Ping(i) widened to a ushort. This keeps the values and their range the same on both sides, so one expectation covers both widths. The record size has to grow to match: two 64-byte channel headers and three times PingLen of data, since starboard's share doubles. If I get that size wrong, later records go out of alignment. The fixture's PingLen is probably 400 or less, so it exercises the short-ping path, but that still needs a check.

The test should take the first index entry of each track channel and read its segment through the image reader. It should then assert that one ping's bytes span exactly 0 to 255. That pins down the per-ping range scaling for 1-byte and 2-byte samples alike. The raw-bytes branch for other formats stays as it is.